Fetching risks through the data service client does not work when a risk interval's start boundary is a constant value. The concrete provider type is not known to the WCF data contract serializer, so the call fails instead of returning the risk. Clients such as the risk editor need risks with constant thresholds to round-trip, and a test should cover this path end to end.

The client-proxy test seeds a catalogue with stations, parameters, a series, a grid and a data set. It then calls the hosted DataService for time series values. Nothing in it exercises risks. Risk intervals hold their start boundary as a collection of RiskBoundaryConditionProvider. A risk loaded from the catalogue with start='2.5' probably ends up with a RiskConstantValueProvider in that collection. The DataContract serializer only accepts derived types it has been told about, so GetRisks probably fails while serializing. The fix I prefer is a KnownType attribute for RiskConstantValueProvider on the base class in the domain. Adding ServiceKnownType on each operation would spread the knowledge across every contract that returns risks, and the base class is the one place all of them share.

In the test I add a risk element to the catalogue: id 8, named Gale, one-hour persistence, tied to series 7, using the PersistenceCombination type, with a single interval at level 2 whose start is 2.5. After the time series assertion, the test calls GetRisks. It asserts there is one risk, one interval and one start provider. It also asserts that the provider deserializes as RiskConstantValueProvider with Value 2.5. The cast pins the concrete type, and the value checks that the data survives the round-trip. The test file needs a using for ValroDor.RiskManagement.Domain. Whether the catalogue loader already understands the risk element still needs a look.